When an organization changes only the video-call or photo-access policy, the user's profile is never updated and no settings-change notification goes out. The device keeps enforcing stale restrictions. Changes to either setting on its own should be applied and announced like any other policy change.

In the organization-settings enforcement, the strictest values across all organizations are computed, logged, and compared with the profile. The comparison only looks at EnforcePasscode, PasscodeTimeoutInMinutes, MessageRetentionInDays, DirectoryAccess and ClosedNetworkEnabled. If none of those differ, the publish and the profile update are skipped. The existing comment even admits that VideoCallDisabled and PhotoAccessAllowed changes alone are dropped. The cause is plainly an incomplete condition, so the smallest correct fix is to add those two comparisons and remove the now-wrong comment.

I don't need a separate path for these fields. The publish already seems to carry the old and new video and photo values, and the new tests read them from the message, so adding them to the same guard is enough.

Tests should pin down several cases:
- A profile whose only difference is PhotoAccessAllowed or VideoCallDisabled gets updated and exactly one OrganizationSettingsMessage is published.
- Photo access stays denied unless some organization allows it.
- The strictest values still win when several organizations are combined.